The dashboard widget search takes a parameter called `orderBy6`. It is unclear what that name means, and it does not describe the value callers actually pass in that position, which is the widget flags. Anyone reading the repository method, its summary comment or the business-logic caller has to guess what the argument is for. The parameter should be named for the flags value it carries, consistently in the signature, the summary and the caller. Search results must not change, because the caller matches arguments by position and any slip there silently changes the filters.

`GetDashboardWidgetSearch` has twenty nullable or string parameters. It packs all of them into an anonymous object and hands that to `Search`. The summary comment says that most of them name no column of `DashboardWidget` and so filter nothing. The eighteenth parameter, `orderBy6`, is on that list. Its name is unclear and says nothing about its role. The business-logic caller passes flags-related data in that slot, so the name misleads anyone trying to follow the call.

I'll rename the parameter to `flags`. The name has to change in three places: the signature, the anonymous object given to `Search`, and the summary's list of non-filtering names. The parameter keeps its type, `int?`, and keeps its position between `lastUpdatedOn` and `enums`. The caller's comment warns that arguments are matched by position and that reordering silently changes the filters, so only the name may change. `Search` probably reads property names from the anonymous object. The summary says this name, like the old one, matches no column, so the rename should not change what gets filtered. I also considered adding an alias or keeping the old name alongside a new one, but that would change the arity or the positions and risk exactly the misalignment the caller warns about.

The business-logic caller must pass `flags` in the same slot. Anything else that calls this method with a named argument `orderBy6:` would stop compiling, so I still need to search the solution for such uses and for any interface that declares this signature. A test should run the search with identical inputs through the caller and check that the results are unchanged. It should also check that the value given for flags does not change the returned widgets, as the summary claims.